After the star map has been opened a second time, zooming into one planet can leave another planet's name label (for example Silva's) fully visible. Only the focused planet's info should remain readable. The map should behave the same on every visit, not only the first.

The current test opens the star map once. It adds a second planet cloned from Silva, with its own copy of Silva's info panel, clicks that planet and then the zoom-out control. It only checks that the camera's lookAtTarget stays on the planet that was zoomed into. Nothing checks what happens to the labels of the other planets. The test also never covers a star map that is reopened. That is probably where state left over from the first visit (static references, or fades bound to the old scene's objects) stops the unfocused label from fading. I still need to look at the star map and ZoomToPlanet code to find the real cause and fix it there.

In the test I open the scene twice in a row so the reopened case is exercised. I capture Silva's PlanetName Text before cloning the info, so the reference points at Silva's own label and not at the copy. After clicking the other planet and waiting one second, I assert that the label's alpha is below 0.1 rather than exactly zero, so a fade that has nearly finished still passes. The existing zoom-out assertion stays as it is.